The TBM observation form has three problems. First, the yaw result shows the raw kappa value while labelling it "mm/m". Pitch and roll are both scaled by 1000, so yaw reads a thousand times too small. Second, when someone types over a point ID or survey coordinate in the grid, the fit is recomputed, but the observation data on show keeps the old values. The typed edit is therefore not used the way a pasted one is, and it is lost on save. Third, cancelling the save dialog still writes the file.

The result panel formats pitch and roll as the result times 1000 with "mm/m" appended, following the comment above it. Yaw uses ResultKappa() unscaled, and the line ends in a stray double semicolon. The fix is to multiply by 1000 like the others and drop the extra semicolon. The Kappa label further down still shows the unscaled value in six decimals, which is intended.

grid_CellEndEdit only calls MatchData(). My reading is that the grid edits rows of SurveyData.TransformationData (BoundTBM) and does not touch the DTMPoint list in ObsData.FileData for the reading selected in SurveyList. A paste goes into the reading, and a saved data set writes ObsData. So before matching, I copy the edited row's PointID, SurveyX, SurveyY and SurveyZ into the matching point of the selected reading and set ObsData.DataChanged. Then I rebuild SurveyData from that reading's Data, mirroring what a paste probably does, so the grid and the fit start from one source. I could patch only the edited column, but copying the whole row is simpler and harmless.

The edge cases are guards. SelectedIndex can be -1 or out of range. The row index can exceed the point count, for example on a new row, or the TransformationData count. In any of those cases I skip the write-back and still call MatchData.

The save dialog's result is ignored today, so a cancel falls through and WriteData runs with whatever FileName holds. I check ShowDialog() against DialogResult.OK and return early otherwise.

Tests should pin four things: a kappa of 0.0012 shows "1.2 mm/m"; a grid edit changes the underlying point and marks the data changed; an out-of-range row leaves it untouched; and cancelling the dialog writes no file.